The routing table helpers decide which exception to throw by comparing the native library's return value against bare integers: 0 through 5 for the listener, and -1 through -8 for the common utility errors. Nothing in the code says what each number means, so a reader has to look in the native code to learn that 2 is a bind failure or -6 means too many routes, and any renumbering would silently break the mapping. I want these comparisons to name the status they check, while the exceptions, messages and logging stay exactly as they are today.

Right now the code that starts listening for routing table events calls start_listening_for_routing_table_events_v6 through the wrapper and then runs ret through an if/else chain. 0 logs success. 1 throws GtkRouteMonitoringSocketCreationFailedException, 2 throws GtkRouteMonitoringSocketBindingFailedException, 3 throws GtkRouteMonitoringFailedWhileListeningException, 4 throws GtkRouteMonitoringParseRouteFailureException and 5 throws GtkRouteMonitoringConcurrentAccessException. EnsureNoRoutingTableUtilsCommonErrors works the same way with negative codes. -1, -2 and -3 cover opening, binding and sending on the Netlink socket. -4 and -5 cover interrupted reads. -6 is the too-many-routes case, -7 is concurrent access and -8 is a route parse failure. The meaning of each number lives only in the log and exception text beside it.

The problem is readability and fragility, not wrong behaviour. The numbers are a contract with native code, and the managed side spells that contract as literals. I'll compare against the status enumerations instead: GtkRoutingTableListeningStatus for the listener result and GtkRoutingTableUtilsStatus for the common utility errors. Before relying on them I have to check that every member's underlying value is exactly the literal it replaces. For example, RoutingTableListeningFailedToBindSocket must be 2, GetRoutingTableResultTooLarge must be -6 and ParseRouteFailed must be -8. Both enums have a member called ConcurrentAccessDenied, one standing for 5 and the other for -7, so I must qualify each reference with the right enum type and not mix them up. If any value differs, this becomes a behaviour change rather than a rename.

I'm keeping the int comparison and casting each enum member to int, rather than casting ret to the enum and switching on it. Casting the raw int to an enum type never fails in C#, even for undefined values, so a switch would still need a default arm. Rewriting the chain as a switch would also touch more lines than the intent needs. The if/else structure, the exception types and the message strings all stay as they are, so the only thing that changes is how each condition is spelled.

On edge cases: any code not covered by the chain still falls through to whatever follows the last branch, exactly as before. The cast does nothing to unknown values, so a native result that has no enum member is handled the same way it is today. Success is still compared against the zero-valued listening member, and the negative utility codes stay negative. No other file needs changes as long as the enums already exist with matching values. Whether they do, and whether the native side documents the same numbering, still needs a look.

Some log texts don't quite match their branch. The status-3 branch logs a failed read but its exception message mentions sending a request. I'm leaving that wording alone so this change stays a pure rename of conditions. Fixing the text is a separate decision.

A test should pin the mapping from code to exception, not the enum names. For each listener code it should stub the wrapper to return that value and assert the exact exception type, or no exception for success. It should do the same for each negative code passed to EnsureNoRoutingTableUtilsCommonErrors. A small test asserting each enum member's numeric value would also catch a future renumbering that drifts from the native library.